When a rules row's directory address changes and the import runs again, the shared in-memory token cache can end up with stale or duplicate entries, or lose other users' entries. After re-importing against the new address, the import should still succeed and the cache should hold exactly one entry.

Today the token cache classes in RecordImporter.Models and ServiceCensusCore.Models read and write the static ApplicationDbContext.UserTokenCacheList without any locking. Clear() empties the whole list rather than just the current user's entry. The write path keys on whether UserTokenCacheId is 0, so it probably appends a second entry for the same user when the authority changes. I plan to lock the list around every read and write, make Clear() remove only entries whose webUserUniqueId matches User, and have the write path update an existing entry for that user instead of adding a new one. The same change goes into both copies of the class.

The test should run one import, then start a second Graph listener on a free loopback port. It then points tblDts row 2's ADInstance at that port, with LastRun set to NULL so the row runs again, and imports again. It should assert the expected Figures() string and that UserTokenCacheList holds a single entry.